The lookup windows don't show which profile they were started with or which text file they read. The user can't tell at a glance what data is on screen. Both windows should show the profile name and the file path next to their labels.

At startup the program reads the command-line arguments. args[0] picks the mode, args[1] is the profile, and args[2], if given, is the text file (PlikTekstowyBaza for Form1, PlikTekstowyDok for Form2). It then builds the form, sets TextFile, and wires up the transmission delegate. The profile and file are used, but they never reach the UI. Each form already has label_profil and label_baza, and I expect their designer text to be a caption such as "Profil:". The simplest fix is to append a space and the value to that caption after the form is created, in both branches. That keeps the designer caption, and it avoids adding properties or touching the forms' load code.

The labels have to be reachable from here. I need to check that the designer declares them with enough access, and widen it if needed. I also need to be sure this code only runs when args[1] exists. If no file is given, the path is empty and the label shows only the caption plus a trailing space. That is acceptable. A test should start each mode with known arguments and assert that both labels end with the profile and the file path.